When a data source URL or file path contains an apostrophe, the Ruby code generated for XML and Saxon data sources no longer parses. The path ends up inside a single-quoted Ruby string literal and cuts it short. Paths with apostrophes are common, for example a folder named "John's Reports", so generated scripts should open such files correctly.

Both VisitXPath10DataSource and VisitSaxonDataSource build an initialisation line by concatenating the raw Url into File.open('...', 'rb') and appending it to ev.InitalizeCode. Any single quote in the Url closes the Ruby literal early, so the rest of the path becomes stray code. Ruby single-quoted strings treat only \' and \\ as escapes, so the smallest fix is to turn each ' into \' before concatenating. I prefer this to switching to double quotes, because double quotes would bring in #{} interpolation and many more escapes that paths could trigger. I apply the same escaping in both visitors so they stay consistent.

There are edge cases. Backslashes are left untouched, which is fine for Windows paths in most cases, but a backslash directly before an apostrophe, or a trailing backslash, could still be misread, and that still needs a look. Calling Replace on a null Url would now throw where plain concatenation did not, so I should check whether Url can ever be null. A test should generate code for both data source kinds using a path that contains an apostrophe and confirm the emitted literal evaluates back to the original path.